When reading data from the device fails, the application does nothing: no error appears, the read controls stay disabled, and the connection stays in whatever state the failed read left it. Users should get an "read failed, please check communication" message in the current UI language (Chinese or English), with the controls re-enabled and the connection reset. The helper processes launched for read and firmware operations should also be released once finished.

The read path builds a ProcessStartInfo with the ECAT ID, "-r" and readBinFileName, then starts a Process and inspects the result. An outer branch handles one outcome and has its own else. Inside it there is a nested check whose success path, from what I can tell, ends by calling ConnectOrStop(null) on the dispatcher. That nested check has no else, so when it fails the method just falls through. EnableReal is never called, the user sees nothing, and the session is left half-broken. I'll add that else branch. It marshals to Application.Current?.Dispatcher, calls EnableReal, shows a MessageBoxDialog chosen by mLanguageManager.mLanguage, and then calls ConnectOrStop(null) twice with a short sleep between them, so the connection is dropped and re-established rather than only toggled once. The sleep runs on the UI thread, so the window briefly freezes, but the dialog is modal anyway. A test should check that a failed read re-enables the controls and reconnects.

Separately, both the read and firmware-update paths create a Process and never dispose it. I'll turn both into using declarations so the handles are released when the enclosing block ends. I'll check that nothing uses p after the block, such as an exit-code read inside a callback that runs later.